The wall test that taps a walker to damage it breaks once a tap has to reach its target without the planet's ground in between. The walker can come from behind the planet, so the test's tap may hit ground instead of the ball. The test should again show the walker taking damage from a visible tap.

Right now the test takes a point four units above the walker with `ball.transform.TransformPoint(new Vector3(0, 4, 0))`. It projects that point to the screen from wherever `Camera.main` happens to sit. The weapon tests now expect the ground in front to stop a tap aimed at a ball behind the planet. A walker that spawns on the far side would then take no damage, and the `1f - 0.25f * 1.5f` hp check would fail for reasons that have nothing to do with the wall. I could pick a walker that happens to face the camera. Instead I turn the view onto it, the way the player's view would.

I put the camera 200 units out along the point's normalized direction and have it look back at the planet with `Quaternion.LookRotation(-at)`. Then I take the screen point from that pose. This assumes the planet's centre is at the origin and that 200 clears the surface, which probably holds but is worth a look. The later repeated taps reuse the same screen point, so they stay valid. The test should still pin the exact hp after one tap and the result of the following three.